Tests that need to inspect a drawn GUI control, such as its width or text, reach into GUI.drawn with their own lookup. Those lookups skip the null-style check and repeat the search logic. Tests should get a drawn control by style name through the Game helper instead.

Right now Game has two helpers, Press and Drawn, and each carries its own copy of the lookup over GUI.drawn, matching entries whose style is non-null and whose style.name equals the given name. LevelMenuTests reads a control's rect.width and text by calling GUI.drawn.Find inline with d.style.name, and that version has no null guard. If any control in the frame was drawn without a style, it probably throws before it ever reaches the match. I plan to put the guarded Find in one public method, Control(style), that returns the control or null. Press and Drawn will both go through it. Drawn stays a bool, now defined as Control(style) != null, so its meaning does not change.

The menu tests then change to g.Control("FNoStyle").rect.width and g.Control("FFOFStyle").text. A null result there still fails when a field is read, which is acceptable for a test. Press keeps its Assert.NotNull. The existing assertions on width and text pin the behaviour down.